The filter identifiers in GPodpisovaKnihaFilter are named inconsistently. This overdue-request count refers to the settlement date as DAT_VYRIZ, while other callers call it DatVyriz. The set is being moved to one lowercase naming, and this count must keep filtering exactly as it does now.

Right now the overdue count builds a single filter. It keeps requests whose settlement date is less than dateNow. dateNow holds only today's date, so a request due earlier today is not yet counted as overdue. The count then adds the extra condition " AND aktivita = 100". The member it names, DAT_VYRIZ, is probably being renamed. Other callers are switching to lowercase names such as ixp, aktivita, dat_pozad, dat_vyriz_plan and dat_vyrizeni. Once that happens, the old name no longer matches the enum and this call site breaks.

The right new name is dat_vyrizeni, because the dispatch code maps DatVyriz to it. I have to be careful not to pick dat_vyriz_plan, which is the planned date and would quietly change which requests count as overdue. I could keep DAT_VYRIZ as an obsolete alias, but that would leave two names for one filter, which is the problem being fixed. The operator, the value and the where2 clause stay the same. A test should check that a request due before today is counted, and that one due today or later is not. I still need to search the project for any remaining old member names.